Several service classes in the LorveTra namespace refer to framework types as plain `System.Guid`, `System.Exception`, `System.Collections.ArrayList` and `System.String` inside method bodies, while their method signatures already write `global::System.Guid`. Inside a namespace, a bare `System.` is resolved relative to the surrounding code first. So if anything named `System` becomes reachable from inside LorveTra, these bodies stop compiling or bind to the wrong type. Every such reference in these classes should resolve unambiguously to the framework's System, and runtime behaviour must stay exactly the same.

Today the FurnitureAndFixtures service code is split. Parameters such as parentId and childId are declared as `global::System.Guid`. The bodies, however, build association arrays with `new System.Guid[1] { childId }` or `{ userOwners.Id }`, test for a new record with `Id.Equals(System.Guid.Empty)`, collect data classes into `System.Collections.ArrayList`, and catch and rethrow `System.Exception`. The other service classes I am editing follow the same pattern with different variable names, and one of them also calls `System.String.Format`.

The cause is C# name lookup. A qualified name that starts with `System` is looked up from the innermost scope outward. Inside `namespace LorveTra`, any namespace or type named System that is visible there is found first, for example one declared under LorveTra. It wins over the global System namespace. The signatures are already protected by `global::`, but the bodies are not. One new declaration would therefore break every setter, clear method and save method in these classes, even though nothing about them has changed. The fix is to write `global::` on every body reference, so the bodies resolve the same way the signatures already do.

I considered other routes the code suggests. Adding `using System;` and dropping the prefix does not help, because a member of the enclosing namespace still takes precedence over a using directive. A using alias per type would add clutter and would itself need to be written as `global::`. Renaming whatever might collide only treats one instance and does nothing for the next. Prefixing with `global::` matches what the signatures already do, so each file ends up with one consistent convention. I am limiting this to `System` references. Other roots such as `Alvovio.Workflow.Core.ResourceModelService7`, `JalteZa...` and `LorveTra.EnumHelper` stay as they are, since the problem is specifically the shared `System` root.

Behaviour must not move at all, because every rewritten name binds to the same type as before. The order in which an existing association is cleared before the new one is formed stays the same. Breaking an association still happens only when the current child is non-null. A new record is still detected by comparing the Id with Guid.Empty, and the resource shell is still created before the resource data is built. A failed SaveResource still throws an exception whose message reads "Error saving resource: {0} - {1}" with the type name and Id, and the original exception is kept as InnerException. The `string.Format` call written with the C# keyword needs no change, because the keyword cannot be shadowed. I need to be thorough so that no unqualified `System.` remains in any body, including catch clauses and array initialisers, where it is easy to miss.

The same edit applies across the sibling service classes: PurchaseRequest, SoftwareCommandLine and the component save, OOBService and OS file resources, and the other changed files. Each has FormAssociation and BreakAssociation calls, Guid.Empty checks, ArrayList construction and exception wrapping. I will scan every file in this group for bare `System.` rather than relying on the handful of spots I already know about.

For tests, the main guarantee comes from compilation. A useful regression check is a build that declares a type or namespace named `System` inside LorveTra and confirms these classes still compile. Alongside that, existing behaviour tests should pin down three things. The Set methods pass a single-element Guid array holding childId. A resource with an empty Id is created before it is saved. A failed save produces the same message and keeps the InnerException.